The Sky Temple test stops right after the refresh, so it never checks what the player can do from the first hall. After a refresh, the highest reached hall should still be shown. The player should also be able to sweep back up through the halls already passed, and to fight an activated mysterious hall exactly once. The test should control whether the mysterious hall activates, so that these paths run every time instead of by chance. That way the sweep rewards and the mysterious hall fight are covered.

Right now the test sweeps until it gets "已达到当前通关最高层，无法继续扫荡。", then refreshes. It checks that mCurTemple is 0 and the label starts with "当前位置：一重天1层", and that a second refresh gives "你已在第一层，不用刷新". It asserts nothing about the highest position after a refresh. It never sweeps again from the first hall and never touches the mysterious hall. Mysterious activation is random, so the test can't assert on mMysteriousLabel unless it pins the chance down. I'm going to use a MysteriousPercent setting on the fake server. Setting it to 100 before the refresh forces activation.

After the refresh I'll assert the label contains "最高位置：一重天" + (hall + 2) + "层" and that mMysteriousLabel reads "神秘层已激活". Then the test clicks fightBtn. It waits until mCurTemple is hall + 1 and a message box is open, and checks the text is "扫荡结束\n获得[ffd130]" + 10 * (hall + 1) + "[-]点阅历". So a sweep from the first hall covers every passed hall at 10 exp each. Next it clicks "boss-1" and waits for MobSkyTempleUI to close and then reopen with a message box, using a longer timeout because the battle runs. It expects "您获得了\n[ffd130]20[-]点阅历\n". After confirming, the label should go back to "神秘层:刷新有几率激活", which shows the hall is used up after one fight.

The fake server probably needs the MysteriousPercent property, and the sweep and mysterious-fight handling, if they aren't there yet. That still needs a look. At the end I set the percent back to 30, presumably the default, so later tests that share the server aren't stuck on guaranteed activation.